Skill configuration values load incorrectly on machines whose system locale uses a comma as the decimal separator, such as many European locales. The skill config file stores numbers like damage, heal, buff and debuff values, and cooldowns with a period for decimals. On those machines the values are read wrong, or the load fails outright, so skills behave differently depending on where the game runs. The fractional skill fields should parse identically on every machine, whatever the user's regional settings, so that balance and behaviour are the same for all players.

The skill config loader in FightConfigHelper splits each row into strs and fills a SkillConfig. The skill ID comes from Convert.ToInt32(strs[0]) and skillAIType from strs[19]. Sixteen float fields in between come from (float)Convert.ToDouble(strs[n]) for columns 3 through 18. Those fields are damageBase and damagePlus, healBase and healPlus, the buff, buff2 and debuff duration and effect values, cdTime, damage, and healRate. Convert.ToDouble with no format provider uses the current thread culture. That is the cause: on a locale where the decimal separator is a comma, "1.5" is either rejected with a FormatException or has its period treated as a group separator and is read as a very different number. Either way the loaded values depend on the player's OS settings and not on the file.

I'll pass CultureInfo.InvariantCulture as the provider to every Convert.ToDouble call in this block and add the using for System.Globalization. This keeps the existing parsing style and the float cast, so the values come out the same on an en-US machine as they do now. The behaviour just becomes locale-independent.

The other fix would be to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global and hides the dependency, and it could change how text is displayed to the user elsewhere. Switching to float.Parse with explicit NumberStyles would also work, but it means more churn for no real gain. Naming the culture at the parse site is the narrowest and most explicit option.

I'm leaving the two Convert.ToInt32 calls alone. Plain integer IDs without separators or signs are unlikely to differ between cultures. I'll keep the duplicate-ID handling as it is: the first row wins and the later one is only logged. Other loaders in this class, or elsewhere in the project, probably parse floats the same culture-sensitive way. They still need a look, but I'm limiting this change to the skill config block. One case to keep in mind is that any config cell written with a comma decimal will now be read with the comma as a group separator, giving a much larger number, instead of being accepted on a comma locale. That is acceptable if the data files consistently use periods, which I should confirm.

A test should set the current culture to something like de-DE and load a skill row that has fractional values such as "1.5" and "0.25". It should assert that damageBase, cdTime and healRate come out as 1.5 and 0.25, not 15 or 25, and not an exception. The same assertions under en-US and the invariant culture should give identical results, which shows the loader no longer depends on the machine's regional settings.